On the burn-in (progon) screen, a device that is not connected shows up as an error. This happens whenever the port reports an error for an address where alarm polling is not enabled. Such addresses should appear as "not connected" rather than as errors, so that operators see only real faults.

Right now msg_Set_Error falls through to the msg_Connect case, so both call ProgonError(adr) on the menu_progon_fr screen. The port sends msg_Set_Error even for addresses that have no alarm polling, and those are really devices that are not connected. As a result, absent devices are marked as faulty. The service already has GetTestDeviceAlarmEnable(adr), which tells whether alarm polling is on for an address. I can check that inside the handler and, when it returns false, call ProgonNot(adr), the same thing msg_Set_UnConnect does. Otherwise msg_Set_Error should keep calling ProgonError. msg_Connect keeps its current behaviour, so I need to give msg_Set_Error its own body rather than changing the shared fall-through.

I considered filtering on the port side instead. Deciding here is simpler and keeps the port untouched. A test should check two things: msg_Set_Error for an address with alarm polling disabled ends in ProgonNot, and for an enabled address it still ends in ProgonError. It should also confirm that msg_Connect still shows an error.